The OzVisibility enum has grown many overlapping names across our apps: NoVisible/YesVisible here, and elsewhere PageBanner/PageContent, InMenuNotLink/InToolbarAndMenu, MainMenu/AppMenu, None/Application and Main. These names mean roughly the same few things, which makes sitemap code hard to read and easy to get wrong. We want a single small vocabulary used consistently by every app's page registration. Every menu node and page should keep showing or hiding exactly as it does today.

In this app's sitemap setup, the "File" and "Help" grouping nodes are registered with OzVisibility.NoVisible. The "About", "Home" and "Advanced" pages use OzVisibility.YesVisible. The preview page and "ProductInstall" use OzVisibility.LoginRequired. The enum is being cut down to a small set, and the other apps are moving to Hidden and Visible too. So I map NoVisible to Hidden and YesVisible to Visible here. That matches how another app maps its None grouping nodes to Hidden and its Application pages to Visible. I leave LoginRequired alone, because it carries a different meaning, access rather than display, and that value is still used in the unchanged lines. Whether it survives the enum reduction is something I still need to confirm in the enum itself.

The risk is a subtle change in behavior. The old names may have been handled differently wherever visibility is read, for example in menu or toolbar rendering. I should check that code so NoVisible and Hidden, and YesVisible and Visible, render the same way. I should also check that nothing else in this project still refers to the old names, or it won't compile once they are gone. A test should pin down that the File and Help groups stay out of the menu. It should also confirm that About, Home and Advanced still appear under their parents with the same icons, and that the LoginRequired pages still demand a login.